The callback form of a web API call currently ties up a pool thread for the whole round trip. It starts a background task that runs the blocking call, and that call waits on the HTTP send and the reply read. When a game fires many calls at once, or the server is slow, threads pile up waiting on the network. I want callback calls to hold no thread while the reply is in flight. Success and error callbacks must still arrive on the caller's context, and blocking calls must behave as they do now. The file also carries adapter classes the library never creates, and I want those gone.

Today the blocking Call on WebTransport builds a POST to baseUrl plus the method id and adds the playertoken header when a Token exists. It calls http.Send and copies ReadAsStream into a MemoryStream. It maps HttpRequestException, IOException and TaskCanceledException through the existing catch, then turns an error reply into E or deserializes O. The callback overload just hands a lambda that calls the blocking Call to Dispatch.Run. Dispatch.Run captures SynchronizationContext.Current and runs the work inside Task.Run. So each pending callback call blocks one pool worker on synchronous I/O until the server answers. That blocking is the whole problem.

I want a single implementation of the request, so both entry points share the header, framing, exception mapping and error decoding. I'll move the body into a private async method that uses SendAsync and Content.CopyToAsync, with ConfigureAwait(false) on every await. The blocking Call then becomes CallAsync(...).GetAwaiter().GetResult(). Because no await resumes on the captured context, this shouldn't deadlock when someone calls it from the game thread under a SynchronizationContext. GetResult also rethrows the original exception rather than an AggregateException, so blocking callers still see E directly. Keeping the sync path and writing a second async copy would be simpler to reason about line by line, but the two copies would drift.

Dispatch.Run gains an overload that takes a Func returning Task<T>. It keeps Task.Run but with an async lambda that awaits the work, so the worker is released during the I/O. The try/catch and the context-or-worker raise logic stay as they are. The existing Func<T> overload forwards by wrapping work() in Task.FromResult, and that call happens inside the lambda that runs within the try. A synchronous throw from old-style work is therefore still caught and routed to the error callback. I also need to check that the callback Call resolves to the new overload. With success typed Callback<O>, inference through the Func<T> overload would give T as Task<O> and conflict with O. So only the task overload should apply, but I'll confirm it compiles to that.

There are edge cases in the async path. A canceled or timed-out send surfaces as TaskCanceledException, which the existing filter already covers. Failures from EnsureSuccessStatusCode are HttpRequestException, as before. If the work throws before its first await, the exception still lands inside the async lambda's try, so the error callback fires rather than an unobserved task fault.

For cleanup, the comment says there is one adapter per abstract channel class. I believe WebAdminCalls, WebApiClientBase, WebClientDataEnum, WebEventCalls, WebMultiplayer, WebPlayerIOChannel, WebPlayerIOClientChannel, WebServiceChannel and WebServiceEndpoint are never created. Before deleting them I still need to search the project to make sure nothing constructs them or reflects over them. WebIdentifier115, WebChannel and WebServerEndpoint stay, and the comment should describe them as the adapters the library creates. Separately, the socket send path should treat ObjectDisposedException like IOException and disconnect, because writes can race a dispose.

Tests should pin down several things. A callback call raises success through the captured SynchronizationContext. A server error reply reaches the error callback as E. An unreachable host maps the same way through both the blocking and callback paths. Many concurrent callback calls against a slow endpoint must complete without the thread pool growing one worker per call. And a blocking Call made from inside a single-threaded SynchronizationContext must return without deadlocking.